Using the debug "clear data and restart" option wipes the saved game and asks the app to quit. If a pause or save still happens before the app actually closes, the cleared game is written back into storage, so the clear does not stick. After clearing, stored data should stay empty until the game restarts.

ClearDataAndRestart sets KeyGameData to an empty string and loads an empty JSONObject into the game instance. It then deletes all ObscuredPrefs and calls Application.Quit. Quit is not immediate. Meanwhile the _ready flag is still true from SetupRelationship, and that flag is what allows frame ticks and saves to run. So an OnApplicationPause, or any other save path, probably serializes the just-cleared in-memory state and writes it back under KeyGameData. The wipe is undone.

The same flag already guards against saving unloaded defaults, so I'll reuse it rather than add a separate "quitting" check. I'll set _ready back to false right after the empty load, and I'll update the flag's doc comment to say so. The existing test checks that KeyGameData is empty and that a quit was requested. It should then pause the engine and assert that KeyGameData is still empty.